Entity access across the codebase is inconsistent. Game objects expose their backing entity under several names: lowercase `entity`, `InstanceEntity`, `SupplyChainEntity`, `floor`, and `Value`. Components also carry redundant forwarding accessors. The naming should be unified so that callers reach an instance's entity in one predictable way and the duplicate aliases stop confusing readers.

In DepartureMethod's save routine, each character in `_characters` and `_departing` is keyed by building an EntityKey from `characterInstance.SerializedGameObject.entity`. This is the same lowercase field that DepartureMethod_OnFoot, ArrivalsManager and the staff and status-effect code read. Meanwhile floor areas use `InstanceEntity` and room items use `SupplyChainEntity`. The floor-area component has `floor` and `Value` as aliases for `OwningRoom`. I am settling on a single `Entity` property and updating every call site. I am not keeping the old names as forwarders, because that would leave the ambiguity in place.

In this file, both EntityKey constructions switch to `.Entity`. The save data stays the same: IsDeparting remains false for `_characters` and true for `_departing`. Other readers still need checking, because a missed `.entity` will fail to compile rather than misbehave. A save/load round-trip test should confirm the character keys still resolve to the same entities and keep the departing flags.